A blend's mixer that was paused while its blend stopped never starts playing again when it is reused. If that blend later plays inside another animation, such as a layered one, it stays frozen. A reused mixer should play at normal speed, whatever speed it was held at before.

When a blend stops, its mixer playable is held still and then handed back to the pool. The pool's OnRetrieveFromPool callback does nothing with the value it hands out, so the next lease gets the playable at whatever speed it had when it was returned. It was returned paused, which means a layered animation whose inner blend leases that mixer never advances its clip. Resetting speed in each caller that leases a mixer would spread the fix around. The pool hook is the one place every lease passes through, so I'll call SetSpeed(1) there and document that a leased playable always runs at normal speed.

The test has to reproduce the exact sequence. It plays a blend with a looping one-second clip on both inputs, stops it, and runs a frame so the mixer is held. It then plays and stops a pose so the mixer returns to the pool. Next it plays a layered animation that wraps the same blend. Comparing bone x across two further frames should show 0.1 of movement, rather than none.